The bill payments "all bills" screen view model has no constructor that takes its dependencies. As a result, the navigation/DI setup cannot build it with the users, platform, dialog and bill-payments services, and its add, select, delete and play-video commands are never created. The screen should be constructible through the container with every command working, matching the other list screens.

BillPaymentsAllBillsViewModel declares its command properties, including PlayVideoFullscreenAsyncCommand, as get-only, and it overrides NavigationKey as "BillPaymentsAllBills". Nothing assigns the commands, though, and nothing sets the service fields its logic relies on. The load routine, for example, reads billers and the cached profile. I'm adding a constructor that takes ITaskManagerFactory and INavigationService and passes both to base. It also takes the users service, IPlatformService, IDialogService and the bill-payments service. The users and bill-payments parameters are written with qualified names, BelteZo.Core.Services.Users and Core.Services.BillPayments. That is probably to avoid ambiguity with names already imported in this file.

I'm following the shape used for the nol recharge, money transfer and profile view models. There, every command is built with Command<T>.Async or Command.Async inside the constructor. The command helpers probably come from BelteZo.Base.Utilities, so I'm adding that using. The command types are BillPaymentsOptionType for adding a biller, Biller for select and delete, and no parameter for video playback. The registration of this view model still needs a check that it resolves with these services. A test should resolve the view model and confirm that each command is non-null and calls its handler.